When Scene_Mori loads before Clear_Boss3, or Scene_Dou loads with sane_Backed set, no mn companion is spawned. The mnSetUp Update still runs and touches the missing companion, which throws every frame. These scenes should load quietly, with the set-up simply staying idle.

manSetUp deliberately skips spawning mn in two cases: the forest before Clear_Boss3, and Scene_Dou once sane_Backed is set. In either case mn and animatorMN stay null. The existing comment already admits this, but Update does not guard against it. It goes straight into the sane_Backed, messageText and Btn_Close checks. From there it probably reaches code that touches mn or animatorMN, so the null reference only turns up at runtime. The companion set-up jcSetUp has the same gap for jc in Scene_Mori.

The simplest fix is an early return at the top of Update when mn is null. I could instead guard each later use of mn or animatorMN, but a companion that was never spawned has no work to do, so one check at the top covers every branch. I'll make the same one-line guard in jcSetUp on jc and update both comments to say that Update then does nothing. A test should load Scene_Mori without Clear_Boss3, run a couple of frames, assert that neither mn nor jc exists, and assert that neither set-up script raises an exception.